The meal business code needs to read every suit (set menu) detail row at once. Today it can only get details one suit at a time. It also needs to list suits by their active or inactive state under the name it already calls. The POS rework depends on these reads, and so do several other DAL reads being filled in alongside.

Right now SuitsTableAdapter has GetData, which returns every suit ordered by SuitNo. It also has GetDataByIsInActive, which filters on IsInActive. SuitDetailsTableAdapter only offers GetDataBySuitId, so a caller that wants all details has to loop over the suits and run one query per suit. The reworked NewMealBusiness probably loads suits and their details up front. It probably asks for suits through GetSuitsByIsInActive. I'll check the callers to confirm both points.

I'll add GetSuitsByIsInActive as a thin pass-through to GetDataByIsInActive. That way the filter and the SuitNo ordering live in one place and can't drift apart. For details, I'll add a parameterless GetData on SuitDetailsTableAdapter that selects all of dbo.SuitDetails ordered by SuitId and then SortOrder. Within each suit this keeps the same order GetDataBySuitId gives. Other adapters getting similar additions include DiningTables, GiftFoodType4Employees, EmployeesExpand and ClubCardInfo. A test should check three things. First, GetSuitsByIsInActive returns the same rows as GetDataByIsInActive for both true and false. Second, the full detail read groups rows by SuitId and keeps SortOrder ascending within each group. Third, an empty SuitDetails table gives an empty result rather than an error.